The product name "DRARIMEX.DOOM 2D" is written out literally in several places: the startup log line, the console error messages, the window caption and the overlay's startup log entry. Renaming or tweaking the title means hunting down every copy, and the copies can drift apart. There should be one authoritative title that all of these use.

Right now the program entry writes "DRARIMEX.DOOM 2D starting, ..." to the log. It also prefixes both the Fatal and the unhandled-exception console messages with "DRARIMEX.DOOM 2D: ". Elsewhere, the window setup passes the same literal to the Win32Window constructor and to overlay.AddLog. That makes five separate copies of one string, and nothing keeps them in sync. I'll give Program a single Title member and reference it everywhere. A named member is easier to find than a literal someone might mistype, and other classes can reach it as Program.Title.

A resource string or config value would be heavier than needed. The title is fixed at build time, and a const also keeps the log call before Log.Start's try block free of any lookup that could fail. The output text must stay byte-identical. A check should compare the startup log line, both stderr prefixes and the window caption against the old literal. I should also search the project for any remaining hardcoded occurrences.